In the multi-select tree view, selectAll, getAllGroups and checkForDuplicateName only work from the first visible node. When the tree is scrolled, they miss the nodes above it and miss other roots. They should cover the whole tree wherever the view is scrolled, so selection, group lists and duplicate-name suffixes stay correct.

Today selectAll calls recursiveSelectAll(TopNode), getAllGroups seeds its list with TopNode, and checkForDuplicateName searches below TopNode. TopNode is the first visible node. Once the view scrolls, these operations quietly shrink to whatever subtree happens to be at the top of the screen. The fix is to start from the tree itself. selectAll and checkForDuplicateName will loop over every root in Nodes. getAllGroups will take Nodes[0] as its first entry, keeping its existing rule that the first entry is listed even if it is not a group. One edge case: Nodes[0] fails on an empty tree, so a caller probably needs to check that. Alongside this, m_duplicateCounter becomes per-instance rather than static, so one tree's constructor stops resetting another's suffixes. The SelectedNodes setter should not clear the list when the same list is assigned back. Shift-click also needs a fallback when m_firstNode is null.

The test should put a form on screen with a root holding 40 children and expand the root. It should then scroll so TopNode is the 21st child and check that the scroll actually took. Showing the form already selects things, so the test deselects everything first. After that, selectAll must give 41 nodes and getAllGroups must start with the root. A new "d3" node must become "d3(1)", even though d3 sits above the visible area.